The soldier screens cannot be driven from the command-line player. The home top bar's unit list button does nothing, and the soldier list cells, the spinner and the batch training dialog have no wiring. Game code now looks up its copies by the engine's own "(Clone)" names, and copies are no longer renamed to match their prefab. Once that happens, click and type paths that use plain names stop resolving. I need those paths to keep working and these screens to respond, so the soldier training flow can be exercised end to end. A swipe also needs to be able to hold the finger still before moving, for press-and-hold gestures.

Today the player resolves a command path by matching each segment exactly against object names. `Find` compares root names to the first segment, and `FindBelow` compares children to each later segment, skipping inactive objects and honouring an nth index. That worked because the copying code renamed every instance to its prefab's name. That rename is going away, because game code such as the Home lookup of the top UI searches for "HomeTopUI(Clone)". So every pooled copy will carry the engine's suffix, and every script path written with plain names would break.

I could rewrite the scripts with the suffix, or strip it from names when they are created. Stripping fights the game code that now depends on the suffix. Rewriting scripts is brittle, because whether an object is a copy is an engine detail that the script writer should not have to know. So I let a segment match either the exact name or the name followed by "(Clone)", at the root and below it. A path that spells out "(Clone)" still matches exactly, so nothing that works now stops working. One edge case: if a parent holds both "X" and "X(Clone)", both count toward the nth index. That seems acceptable, but it is worth knowing.

The soldier screens need their bindings. The home top UI gets `unitListButton` wired to `OnUnitListClick`. `SoldierListCell` gets its execute and detail buttons, plus the four tech level sprites under "levelContainter", which keep that spelling because the paths must match the objects' names. `NodeSpinner` is bound through `UIButton` rather than `UIButtonEvent` for its positive, negative, plus and minus buttons, with a `UIButtonEvent` close button. `BatchTrainingSoldierDialog` gets train, close, plus and minus. In the name table I also pair `SoldierListCell` with `SoldierListItem`. That is probably the class the cell's component is known by, but I still need to check how the table is consumed to be sure.

For swipe, some of these controls react to a finger that stays down before it moves, which the current gesture cannot express. It goes straight from Began into ten interpolated Moved steps. I allow an optional fifth number. When it is present, the player queues Moved touches at the start point, one per iteration while the counter is below that number, before the usual steps. A fractional value rounds up in effect, and zero or a negative value adds no rest. Four numbers behave exactly as before. Any other count, or an unparsable value, gets the reworded report naming the optional frames. The class summary and the swipe summary both need the new form.

Other pieces move with this. The copying code drops its rename, and the Home lookup searches for the suffixed name. Any other game or tool code that finds copies by plain name still needs a look, since those lookups will now miss. The city and training tests exercise the data side: building, raising, moving and removing a store house, and training and stopping soldiers at a barracks.

A test should pin down a few things. A plain-name path resolves to a copy named with "(Clone)", both as a root and as a child. An explicit "(Clone)" path still resolves. Inactive copies stay invisible. For swipe, five numbers should queue Began, then the given number of Moved touches at the start point, then the ten steps and the lift. Four numbers should queue exactly what they do today, and three or six should be reported without queuing anything.